When installed versions are normalized for an application with more than one module, the values resolved from the catalog for one module (progressive number, publication date, file name) carry over into the rows written for the application's other modules. A module whose installed release is not in the catalog should get a row with release "00000000" and the progressive, date and file name from the input row it came from, not values borrowed from a sibling. Because of the leak, the list of available updates can be wrong. For example, a release of that other module that should be offered is left out.

In NormalizeVersions, while building each output row, the code walks the catalog versions looking for one whose ReleaseNumber matches the installed version. On a match it writes the catalog's ProgressiveNumber straight into the progressive variable that came from the input row. It also fills pubDate and fileName in the same variables when they are empty. The line written to the output file then uses those variables. Since they are probably shared across the modules processed for one input row, the first module's match taints every later module. Its descriptive values are already kept in newDescription and newVersion, with newVersion reset to "00000000", but the other three fields have no such reset.

The fix that best fits the code is to start each module with fresh newProgressive, newPubDate and newFileName, set from the input row. The loop then updates only these, and the output line is built from them. The alternative would be to restore the input values after each write, which is easier to get wrong. The existing rules stay the same: a pubDate from the input is kept and the catalog date is used only when the input has none, and a file name given in the input row still wins over the catalog name. The emptiness checks must test the new locals, not the input variables.

For the test, I'll add a second CONTAB module, "Ritenute", whose catalog only has release 20230120, so nothing matches the installed version. The Windows list should then contain "CONTAB|Ritenute|00000000|||" after the correctly normalized Contabilita row. The available updates should now include 20230120, which the leaked values probably suppressed before. The expected sorted release list becomes 20230120, 20230200, 20230310, 20230600.